Several play tests each repeat by hand the same steps: quit the running game, write values into the save, save the prefs, and start a fresh player. They differ in small ways. I want one shared way to restart on a prepared save, so every test restarts the same way.

Right now ComeBack in OfflineTests asserts that "quit" answers "saved, bye". It then writes the MP, death, resurrect timer and TimeOffline values through ObscuredPrefs, calls PlayerPrefs.Save and assigns player = Start(). FightTests, ForgeTests, GrowthTests and TutorialTests copy the same sequence. Some of them skip the quit assertion, and TutorialTests even has its second restart's "quit" set apart from that restart's writes by a blank line. If any copy forgets the Save, or writes before quitting so the quitting game's own save clobbers the values, the test silently starts on the wrong data.

I'll give PlayTest one protected Restart that takes an Action holding the writes. It runs quit, invokes the writes, saves PlayerPrefs and starts anew. Each caller then supplies only its own keys. A lambda fits better than a key/value list because callers mix SetDouble, SetInt and SetBool, and ComeBack also needs a conditional DeleteKey. One thing is lost: the helper doesn't assert the "saved, bye" reply that ComeBack and FightTests checked. I accept that for uniformity. Existing tests, such as the offline resurrect timer checks, should still pass unchanged.